MainForm's public method for recording a check's result is called WriterTestStatus, which is a misspelling. Every test form and the tests call it by that name, and it reads badly. It should be WriteTestStatus everywhere it is declared, called or documented, with no change in behaviour.

The dead-pixel form's pass and fail handlers record their result through MainForm.Entity.WriterTestStatus with the DeadPixels slot from Context.DpcItemEnum. Then they set DialogResult to OK and show the main form again. The method name has a stray "r". Because it is public and used across every check form, I want to fix the spelling once, in the declaration and at every caller together. Keeping an old alias would only preserve the typo.

Renaming the method in MainForm breaks compilation for every caller still using the old name. So the WiFi, touch/BT, LAN, brightness, sound, key, USB and other forms all need the new name. So do the doc comments in SELFTEST, Context and on _testStatus, and the unit test, whose name includes the old spelling. Inside the method, the bounds check and array writes stay as they are. The existing test of slots 0 to 8, which also passes 9 and -1, should keep passing under the new name.